The display setters for the shell-construction start and end dates (Rohbau Beginn / Rohbau Ende) currently depend on the machine's culture. A value such as "01.02.2000" becomes the first of February only where the current culture reads day before month. Elsewhere it is read differently or rejected. Assigning null throws instead of being ignored, unlike the exchange-format setter. Both setters should always read these strings as German dates, whatever the current culture, and should treat null as a value that leaves the stored date unchanged.

Both display setters build the regex `[0-3][0-9].[0-1][0-9].\d{4}` and call `IsMatch(value)` directly, and `IsMatch` throws on null. On a match they call `DateTime.TryParse(value, out DtValue)`, which uses the current culture. The regex only decides whether the value is looked at. It does not fix the day/month order, so on a month-first culture "01.02.2000" may come out as January 2nd. The existing comments already say this. The result therefore depends on the host's regional settings, which is wrong for data whose format is German by nature.

I want to keep the setter's structure and only remove the two sources of variance. First, I guard with a null check before `IsMatch`, so null falls into the same silent "ignored" path as any non-matching string. That matches what the comment says about the exchange-format setter. Second, I pass `CultureInfo.GetCultureInfo("de-DE")` with `DateTimeStyles.None` to `TryParse`. I could have tightened the regex or switched to `ParseExact` with a fixed pattern, but that would change which inputs are accepted, including the loose separators like "01-02-2000" that the comment documents. Fixing the culture changes only how a string is interpreted, not whether it is taken. The comments on both setters also need to say that null is ignored and that German culture is used.

The rest of each setter stays as it is, including whatever happens when a matching string fails to parse. Tests should set a non-German current culture, for example en-US, then assign "01.02.2000" to both setters and assert February 1st. They should check that null leaves the stored date untouched without throwing, and that a non-matching string is still ignored.